Several names in the converter tools misdescribe what they hold. A SID lookup is called GetSid1, which says nothing about how it resolves the SID. In the organisation-unit linking, a type-1 unit is held in a variable called department. Rename these so readers aren't misled. Behaviour must stay exactly the same.

GetSid1 takes a domain and a name and looks up a SID. The "1" suffix doesn't say how the lookup is done, so I'm renaming it to GetSidByNtAccount, which names the domain-plus-name input. All its callers need the new name. I'll also check whether another SID helper exists, since that is probably why the "1" was added. In the _TYPE == 1 branch, the unit fetched by _ID and added to its parent's Children is a position, not a department, so the local becomes position. The null checks and the Children.Add call stay the same.

This is a rename-only pass. The cache's AddOrganizationUnit parameter changes from department to the more general unit, and the storage field becomes _folder, because it holds a directory path rather than a file name. No test should change. The existing conversion tests just need to pass and keep the same output.